Two spots in the main window code use extra local copies that add nothing: one for the page a navigation button opens, one for the running total of bytes freed during cleanup. One comes with a comment implying a closure pitfall that probably does not exist. The code should read plainly, with no change in behaviour.

In the button-building loop, `page` is copied into `destination` before the click lambda uses it, and a comment says this keeps the page name fixed for each button. If `page` is a foreach iteration variable, which seems likely given how `nav.Add((bouton, page))` and `y` advance per item, C# already gives each iteration its own variable. The lambda can then capture `page` directly, and I drop the copy and its comment. I still need to check the loop header: if `page` comes from an index shared across iterations, the copy must stay.

In the cleanup loop, `libere` is read into `avant` and then set to `avant` plus the awaited `Task.Run` result. A compound `+=` reads its left operand before evaluating the await, so it adds to the same value and gives the same total. A test should check that each button opens its own page and that the freed total adds up across categories, including one that fails and counts as zero.